Loop unit type ids in this data layer come from a separate LoopUnitType holder whose names are shouty and do not always match the product they describe. For example, the multi detector is labelled 3316A, and the 4333 manual call point carries no mention of its isolator. Other parts of the code name the same ids differently, so readers cannot tell that two names mean the same unit. I want this file to use the same product-named loop unit ids as the rest of the codebase. The numeric values and the chosen readers must not change.

This file does two things with loop unit type ids. A string switch turns configuration codes into ids. Codes such as "OPT_3304", "AHD_3308", "AMD_3316", "MCP_3333", "IO_3361", "IO_3361_FAN", "ASI_3377" and "SCI_2370" return constants from LoopUnitType. Other codes return bare literals: 11u for "ASB_3378", 76u for "OPT_2304" and uint.MaxValue for "SU4_2262". A second switch on the id picks a reader for each unit, for example OpticalSensor4301Reader, MCP3333Reader, MCP4333Reader, IO3361Reader, SCI4370Reader or ASI3377Reader, and calls SetIdAndName(Id, Name) on it. The only problem is naming. The ids live in their own holder, with names like MULTI_DETECTOR_3316A, MCP_4333 and SCI that do not match the product designations used elsewhere.

The rest of the codebase is moving these type constants onto the classes they describe. OutputSignalPeriod exposes TypeSteady and TypePulse, Input exposes TypeInterlockingInput, and the SSD writer switches on Data.Units.LoopUnit.DalrinorPowerSupply1204. So I will point both switches here at constants on LoopUnit, such as OpticalSensor4301, HeatSensor3308, MultiSensor4300, ManualCallPoint3333, ManualCallPointWithIsolator4433, IOUnit3361, IOUnit3361ForFanControl, ShortCircuitIsolator4370 and AddressableSiren3377. Keeping LoopUnitType and adding aliases would leave two names for each id, and that confusion is what I want to remove.

The hard part is keeping the values identical, because the new names do not follow the old ones. MULTI_DETECTOR_3316A becomes MultiSensor4300, MCP_4333 becomes ManualCallPointWithIsolator4433, and SCI becomes ShortCircuitIsolator4370. I still need to check, one by one, that each LoopUnit constant has exactly the value of the LoopUnitType constant it replaces. Both switches use these names as case labels, so they must be compile-time constants of a type that fits uint. Two cases must not end up with the same value, or the second switch will not compile. I am leaving the literal returns (11u, 76u, uint.MaxValue) and the reader classes alone, since that is a separate cleanup. "IO_3361" and "IO_3361_FAN" keep separate ids and both keep creating IO3361Reader.

Other files need work too. In the SSD writer for V3_7_0, an alias points LoopUnit at the SSD struct type, so the data class there must be written as Data.Units.LoopUnit. In this file, which is in BRARINIA.ZENRELIA.Data, I probably need a using or qualification so that LoopUnit resolves to the units class. Every remaining user of LoopUnitType also needs updating before that holder can be retired. I will search for them rather than assume this file is the only one.

A test should check that each string code returns the same number as before, including the ones that stay as literals. It should also check that each id still creates the same reader class with the given Id and Name. In particular, "AMD_3316" must still give a MultiDetectorReader, and the 4333 call point must still give an MCP4333Reader, since those are the places where the name and the number most easily drift apart.